The tool-script tests (track generator, grayscale and colour-ramp image effects, billboard maker, screenshot key, touch camera, car route gizmos) each build a private scene out of hand-made GameObjects. So they never check that the scenes the game actually loads are wired correctly. A broken reference in the real scene setup would still pass. I want these tools to live in a real scene that can be loaded by name ("load tools"), and I want the route cars to live in the city. The tests should drive and inspect them the way the console does, by loading, pressing, stepping and showing.

Today every test in ToolsTests but the last goes through a local Scene helper. The helper calls Host.RegisterScene("tools", build) with a lambda and then runs "load tools". A Point helper makes UAZWP nodes at given coordinates. So the square of waypoints, the grayscale and colour-correction cameras, the billboard tree, the TouchCam and the loose point_car are all created inside the tests, with values set directly. That tests the scripts, but not the scene definitions. Anything missing from Scenes, such as an unassigned ramp or a wrong width, goes unnoticed. The same pattern shows up in the waypoint test in TrafficTests and the Ai_Car test in CopsTests.

My plan is to register "tools" in Scenes next to "menu" and the city levels, and to give it the objects the tests need. That means a Track with its waypoint chain, a GrayscaleCamera with GrayRamp and a 0.1 offset, a RampCamera with ColorRamp, a Camera with a billboard maker rendering at 64 wide, and a TouchCamera. The city scene gets a loop of point_car zones at (40,-15), (60,-15), (60,15) and (40,15), each linked to the next. It also gets an AiCar and an AiCopCar on that loop, plus a traffic node with a NodeAhead and a TrafficLight. I would rather do this than keep registering scenes from tests, because the tests then lock down the shipped setup and not a copy of it.

The tests then read state through console commands where they can. The track is generated with "press Track UAZTrack.Generate 8". Its distance is compared through "show Track UAZTrack.distance". The expected text is built with the sum formatted as "0.##" in the invariant culture, so the check does not depend on the machine's locale. The image effects are checked through "show … Camera.imageEffect", and the expected strings name the material, the ramp texture and the offset. The cop is moved with "put AiCopCar 10 0.5 -10". I still need to check that the harness prints these values in exactly that form. In the track test, the gizmo assertion now follows the press with no step in between. So the press probably has to leave a drawn frame behind, and I need to confirm that.

A few knock-on effects follow. The billboard test no longer creates the Billboards directory, so something in the scene or in MakeBillboard probably has to make sure it exists. That test also steps 0.02 now where it used to step 0.04. The screenshot test now uses City(), so the city needs a TakeScreenshot object, which I should verify. The Point_car gizmo check now expects a green line from (40,5.5,-15) to (60,5.5,-15), which is the first leg of the route. The using System import goes away because Action is no longer used.

Putting Ai_Car instances in the real city exposes a crash. When one is removed, Ai_Car calls Object.FindObjectOfType<aim>().RemoveObj, and that throws when no aim is present, which is the case while the player drives. I will guard it through aim.AIM, the same way Car does, and skip the call when aim.AIM is null.

The tests should pin down the following. The generated track length and its no-step-back rule. The exact distance text. The ramps and offsets the image effects hand to the renderer. The billboard camera being orthographic with the right viewport width. The route car's target after 2.5 seconds, which should be (60, 0.5, 15). The cop retargeting with its siren playing. The node finding NodeAhead and turning red within 10 seconds.